The standard TreeView test builds its Docs/Music sample tree inline. The Telerik and ComponentOne tests build a similar tree through a private helper in another test file, but that tree gives Music no child. All three tests should share one tree shape, so the TreeView actions are checked the same way for every vendor.

Today the plain TreeView test fills `treeFiles` by hand. Docs is expanded and holds a.txt and b.txt, and Music holds song.mp3. Elsewhere a private `Tree<T>` helper builds the same layout for RadTreeView and C1TreeView through a node factory, but it leaves Music empty. The two copies have already drifted apart. I'll move the helper into `Page` as a public generic method and give Music its song.mp3 child. Then the standard test and the vendor tests all call `Page.Tree`. That beats copying the helper again or keeping the private one, because one definition keeps the fixture identical.

The inline test still needs a handle on Music. I'll fetch it as `tree.Items[1]` and cast it to TreeViewItem. The helper adds Docs first and Music second, so index 1 is Music. Music stays collapsed, so visible indices should stay as the helper's summary says: a.txt is 2, b.txt is 3, Music is 4. The expected `GetTotalItems` of "4" should still hold for the plain tree. The vendor trees now carry an extra hidden child, so their assertions on total counts or expansion probably need a look.